In the run-ticket popup of the workspace, deleting a ticket with its row's delete button removes it from the database and from the tank's ticket list. The tank reading row for that day in the workspace grid does not change. It keeps showing the old ticket count and totals until the user saves, and a user who only deletes and then closes never sees it corrected. A delete should refresh the day's tank reading in the grid right away, the same way a save does, so the grid matches the stored tickets.

In `DeleteTicket_Click`, the ticket is deleted through the run ticket BL and removed from `TankLists.TankRunTickets` on the reading object. Then `_anyTicketsUpdatedInThisSession` is set and `SetItemsSource()` refreshes the popup's list. The workspace grid is never touched. The only place that pushes ticket changes back into the grid is the save path. It finds the "TankRunTicket" toggle under the popup's parent, walks up to the "WSDataGrid" ItemsControl, and collects the "ItemGrid" rows. For each distinct date among the ticket dates plus the popup's reading date, it matches a row by its DataContext's `ReadingDate` and calls `SetValuesToInventory`. The doc comment on the delete handler assumes a save always follows. That is why a delete followed by a plain Close leaves the grid stale. In the close path, unsaved tickets with PK 0 are dropped from the tank's tickets, but close does not save, so nothing recomputes the row.

The fix is to run the same row update after a delete. Copying the toggle/row lookup into the delete handler would duplicate a fragile visual-tree walk. Instead I am moving it into one private helper, `UpdateReadingRows`, which takes a sequence of dates. It applies `Distinct()` itself and calls `SetValuesToInventory` for each matching row. The save path passes the ticket dates with the reading date appended, the same set it passes today. The delete path passes only `AttachedProperties.GetReadingDate(this).Date`. The helper needs `IEnumerable<DateTime>`, which means importing System.Collections.Generic.

Why only the popup's day on delete? The popup belongs to one reading date, and that row is what the user is looking at. A deleted ticket may carry a different `TicketDate`. Passing that date as well would probably also be reasonable. But the ticket has already left the list by the time the update runs, and the save still covers the other dates of the remaining tickets. Dates with no matching row are skipped by the null check, which covers days outside the grid's loaded range.

Edge cases: the update runs after `SetItemsSource()` and inside the existing try. If the visual-tree lookup fails, for example if the popup has no toggle parent, the failure is caught and logged the same way a failed delete is. It is not thrown at the user. I still need to check that `SetValuesToInventory` reads the ticket list from the reading object, not from the popup's items. Otherwise the removed ticket could still be counted.

A test should pin down the user-visible result: after a delete, the grid row for the popup's day shows the count and totals without the deleted ticket, with no save in between. A second check should confirm that save still updates every distinct ticket date plus the reading date. UI-level tests are awkward here, so this likely needs a manual check in the workspace.